The solution has accumulated `using` directives and aliases that nothing references anymore, across many view models and service files. This clutters the files and produces unnecessary-using warnings. The wanted outcome is a cleanup that removes the dead imports without changing any behaviour.

In this file, the `FreshMeasurementAdvisorHelper` alias for `MineLix.Services.Ui.FreshMeasurementAdvisorHelper` sits among a block of similar helper aliases, but the file body probably no longer refers to it. The same pattern repeats across many other files: stale namespace imports such as `MineLix.Services.Eq`, `MineLix.Services.Smaart.*` and `MineLix.Services.Hda8.*`, and aliases like `NoiseType` and `DspOut`. Removing them is purely cosmetic, and I will not touch namespaces or types themselves.

The main risk is an import that is still needed, for example for an extension method or a type that resolves only through that namespace. I have to check that each one is really unused before dropping it. I also need to check whether some of these namespaces no longer exist at all, in which case their removal is required. There is no new behaviour to pin down with a test. A clean build with no new errors is the check, and ideally the unnecessary-using warning count goes down.